The capture side has almost no test coverage beyond the recording-health feedback. The queued video recording, its queue file, the session-item history and the regular statistics summary are all unchecked. The statistics summary also seems to misreport the average disk usage per drive, even though CPU usage comes out right. We want tests that pin down how these behave: the queue survives a save and load, a running queue hands URLs to the recorder and binds recordings correctly, odd queue files are handled, the statistics average every sample, and the session history keeps only the newest items.

The obvious entry point is CaptureDataModel, but I can't build it in this test run. The capture sessions and site hints hold CaptureSessionInfo, which carries BitmapSource logos, and that type does not load under Mono. So I will test the parts directly: CaptureVideoQueuedRecording with its storage, RegularStats, and CaptureSessionItemCollection. I'll say this in a class comment so nobody tries to route the tests through the data model later. The recording items are abstract CapturedItem instances. A small private subclass that stubs every member with null, false or zero is enough, because only object identity matters here.

For the queue, the first thing to check is a round trip. I save two QueuedItems to a temp file through CaptureVideoQueuedRecordingStorage, then load them into a fresh queue built on the test capture core's BrowserUrlMonitor and VideoUrlListRecorder. The URLs have to come back in order, MovieName has to survive, and HasQueuedItems has to be true. Next I simulate a run in progress. I set IsStarted, call OnItemSchedulingStarted for the first item, then add a third URL. The recorder's UrlList should hold the second and third URLs but not the scheduled one.

After that, OnNewRecordingItem should bind the first recording to the scheduled QueuedItem and drop that item from QueuedItems. A second recording that arrives with nothing scheduled must not be added to RecordingItems. CurrentTrackNumber should end up at 1. I delete the temp file straight after loading so a failing assertion doesn't leave it behind.

The queue file also has edge cases. A file with no version attribute, where one Item has no Url, should probably still load the item that has a URL and skip the other. A root element carrying an unexpected attribute (kind="x") should load nothing at all. I'm inferring that storage behaviour from what the tests expect, so I need to read Load to confirm it really rejects on the root attribute rather than on something else.

The statistics are where the real fault is. In Update_SystemLoad, the loop over diskUsagePercent only creates a new AverageDoubleValue from the value when the key is first seen. It calls Update only for keys that already exist. cpuUsagePercent_avg goes through Update on every sample, so the first disk sample is probably not counted the same way the CPU samples are. With samples of 10 and 30 for drive C, the summary should read 20, just as CPU reads 30 for 20 and 40. The fix is to create the entry if it is missing and then call Update on every sample, matching the CPU path. I'll check AverageDoubleValue's constructor to make sure it doesn't already count its seed value, because otherwise the fix would count the first sample twice. The test should cover both states: ToString before Summarize shows the latest values (40% and 30%), and after Summarize it shows VideoSize plus the averaged line, including used video buffers and system load.

For the session history, I add six items and then re-add the fourth. The collection should hold the newest five, newest first, with no duplicate. That pins down both the cap and that a re-added item keeps its place.

Separately, the dashboard dereferences captureDataModel.AudioDataModel in ExtractSites and in the capture-item builders, even in views that have no audio model. I'll guard those places with null checks so that a video-only data model doesn't throw there.